The player equipment panel code is hard to read. Locals carry names like flag, playerItemsTemplate, panelPlayerEquipSlotTemplate and component, and there are throwaway temporaries that are read once and then dropped. Anyone maintaining it has to trace each one back to find out what it means. The craft, pet and shop panels are being tidied in the same way. I want this panel's slot refresh, item filling, unequip and child lookup to read plainly, with names that say what they hold. Nothing may change in behaviour: the same toggles switch on and off, and the same items get equipped and unequipped.

This panel has several methods full of noisy locals. HideIcon-style clearing loops over childDict by index and copies each entry into a temporary before calling HideIcon. UpdateSlotValue copies this.EquipSlot into a local array, then names each element panelPlayerEquipSlotTemplate. It optionally turns the element's toggle off, gets the item for its slotName, and falls back to the BothArm item when a RightArm or LeftArm slot is empty. Then it calls SetTemplate. The filling method tracks a bool called flag, which starts true and goes false the first time a listed item is equipped. When flag is still true, it switches the emptySlot toggle on. The unequip branch copies selectSlot.slotName into a local before passing it to UnEquipItem, and GetChildObject stores the GetComponent result in a local before adding it to childDict.

Nothing is broken here. The problem is that the names say nothing, and flag is the worst of them. A reader has to work out that it means "no listed item is equipped". I'll rename it noneEquipped so the condition on emptySlot reads as the comment above it describes. In UpdateSlotValue I'll name the loop element slot and the looked-up entry item. I'll also index this.EquipSlot directly rather than through an array copy. That should be harmless, because nothing in the loop body reassigns EquipSlot, so the length and the elements stay the same. Temporaries that are used exactly once get inlined at their single use.

I'm not pulling shared helpers out across the panels, even though craft, pet and shop all repeat the same "cache or create child" pattern. That would change structure and could change lifecycles, and this work is only about names. I'm also keeping the loop counter bound to childDict.Keys.Count together with indexing by i. The comment notes that this relies on GetChildObject adding keys in order 0 to n-1, and I'm not changing that contract.

These are the edge cases that need to keep behaving exactly as before. The BothArm fallback must still run only when the item is null and the slot is one of the two arms, so the renamed item variable has to be reassigned, not shadowed. The isFilling guard has to stay around the filling loop, set to true before and false after, so that PanelPlayerSlotTemplate.BtnClick keeps ignoring toggle changes made from code. The emptySlot toggle should still be set only inside the if, and only to true. The UpdateIsOn parameter keeps its default and meaning. UpdateSlotValue(false) after unequipping still leaves the toggles untouched.

The sibling panels get the same treatment in the same pass. The shop's UpdateContent collapses its width calculation into one expression. Its category lookup drops a redundant AsEnumerable and an extra ToList before indexing the first element. The pet panel renames its buy-check variables. Any other references to the renamed locals are method-scoped, so nothing outside these methods should need edits. I'll still compile and check that no callers are affected.

A test should confirm the behaviour holds. With an item only in BothArm, both arm slots show that item. With nothing equipped in the listed items, the empty slot's toggle comes on, and with one equipped it stays as it was. Unequipping the selected slot hides its icon and calls UnEquipItem for that slot. Repeated GetChildObject calls with the same index return the same cached component.